The `fixedCycles` calculation casts `RowsNumber / 2.0` to double even though it is already a double. The extra cast adds noise and hints at a conversion that is not happening. We want it removed, with the computed value unchanged, as part of a wider cleanup of redundant casts.

In both subdivision methods, `fixedCycles` is `(int)Math.Ceiling((double)(RowsNumber / 2.0)) + TubesNumber / 2`. Dividing by the literal `2.0` already gives a double, so the inner `(double)` cast has no effect. A reader might take it as a sign that `RowsNumber / 2` was once integer division, or that some precision concern applies. Dropping it leaves `Math.Ceiling(RowsNumber / 2.0)` with the same value, so odd row counts still round up. The comment's example of 4 rows and 10 tubes still gives 7. The outer `(int)` cast must stay because `Math.Ceiling` returns double. `TubesNumber / 2` stays integer division on purpose.

I make the edit in both places so the two methods stay identical. Other files get the same treatment for redundant casts on `Math.Max`, enum ids and dictionary lookups. A test should confirm `fixedCycles` for odd and even `RowsNumber`, for example 3 rows giving 2 plus half the tubes.